The teacher registration tests share a walk-through from the login to the registration request. It also checks, every time, that Continue on the code panel stays closed with a five-character code. That check belongs only to the test of a new teacher registering. The duplicate-e-mail test shouldn't pay for it or fail because of it, since a failure there would point at the wrong behaviour. Each test should exercise only what it is about, and the five-character refusal should still be checked once.

Today `Register(email)` does the whole journey in one go. It clicks `Canvas/Login/Register`, fills the first panel, and presses `Canvas/Registration/Continue`. It types the password and types `PROF1`, then asserts the click on `Canvas/RegistrationCode/Continue` ends with "can't be pressed now". Finally it types `PROFE1`, presses Continue and waits on `Backend.Await()`. Two tests use it. `NewTeacherRegistersKeepsTheirIdAndLogsInWithNoGroup` checks the new id and the return to `Canvas/Login`. The duplicate-e-mail test registers `maestra@escuela.test` and expects `RequestsManager.Instance.success` false and a logged "Dialog 104". Only the first test is about the code length rule, yet both run it.

I'll split the helper at the code panel. `UpToTheCode(email)` stops after the password. A separate `Register()` types the six-character code, presses Continue and awaits the web API. The new-teacher test calls the first helper, does the `PROF1` check inline and then calls `Register()`. The duplicate test calls both helpers back to back. A boolean parameter on the old helper would also work, but it would hide which test asserts what. Two named steps read more plainly at each call site.

In the duplicate test, the log callback must still be subscribed before both helpers and removed after them, so "Dialog 104" raised by the request is still caught. Typing `PROFE1` after `PROF1` presumably replaces the field's text, as it does now, so the new-teacher test behaves as before. The tests should keep pinning down four things: the refused click at five characters, a positive id with the login shown afterwards, and in the duplicate case both the failed request and the logged dialog.